The report list sometimes shows the same report twice or three times. This happens when a report meets more than one of the conditions for being listed. Each report should appear exactly once, in its usual order. Without that the list is confusing and renders repeat.

The loop walks `_reports` in `OrderHint` order and runs three separate `if` checks. Each check that passes does its own `yield return report`. So an unlicensed report whose GUID is also enabled comes out twice. The report with GUID 8676c81f-… comes out twice or three times when both its own feature and `Features.GarretraExtraReports` are enabled. I could add a `continue` after each yield or call `Distinct()` on the result. Merging the three tests into one OR condition states the intent most directly: list the report if any reason applies. `||` short-circuits, so `IsFeatureEnabled` is also not called once an earlier test has already passed. Which reports get listed and their order stay exactly the same.

A test should compose the reports the way the application does and use a licence that grants both the trade-agreement report's GUID and `GarretraExtraReports`. It should then check that the trade-agreement report appears once and that ordering still follows `OrderHint`. A second case should cover an unlicensed report whose GUID is also granted. Callers that count items or key a dictionary on the list probably need a look, in case they work around the duplicates.